Resolving a merge conflict by its index fails when the conflict is inside a writable xlink that is not the first one with nested conflicts. The search stops inside the first xlink's subtree and reports "WRONG_CONFLICT_TO_RESOLVE", even though a valid conflict with that index exists in a later xlink. Any conflict in the combined list should be resolvable by its index. An index that is truly out of range should still give the same error with the requested index.

Today `DoResolveConflict` walks one level of conflicts, adds that level's unsolved directory conflicts to `baseIndex`, and then recurses into each `ClientWritableXlinkConflict`, passing `baseIndex` by ref so numbering carries across levels. The loop already treats a null result from the recursion as "not here, try the next xlink". But the recursive call never returns null when it misses: if a nested level has no writable xlink conflicts, or its loop runs out, it throws `WRONG_CONFLICT_TO_RESOLVE`. So the first nested xlink that does not contain the target kills the whole search before any sibling xlink is checked. The end-of-loop comment says the index "ran past the last conflict of every level", which is only true at the top.

I'll make both miss points return null, so "not found" moves up to the caller and the sibling loop can go on with the advanced `baseIndex`. The public entry point then decides: if the overall result is null while `mergeResult` and its `ResultConflicts` are present, it throws `WRONG_CONFLICT_TO_RESOLVE` with `indexToFind`. When there is no conflict list at all, it still returns null, as before. I'm keeping a single throw at the top rather than adding a depth flag, because depth is not needed for the decision. I'll also update the loop comment to match the new meaning of null. Tests should cover two sibling xlinks with nested conflicts, resolving an index that falls in the second one. They should also check that an index past the total count still throws with that index.